The UI slide transitions in the popups (store, workshop and fan club purchase, the upgrade menus, staff hiring, the shop) call two shared animation helpers whose names, Animation1 and Animation111, say nothing about what they do. Anyone reading a popup cannot tell from the call what motion it produces, or why one element uses one helper and its partner uses the other. We want one clearly named helper for these horizontal slides, used by every popup, so the code is easier to read and maintain. On-screen motion, timing and end-of-animation callbacks must stay exactly as they are now.

In this popup every toggle between an info view and a buy view starts two coroutines through Coroutiner. One element slides off, and its partner slides on. The element going off is driven by Utils.Animation1 and the one coming on by Utils.Animation111. Both take the same kind of arguments: the transform, a base Vector3 carrying the x (434 or -434), the current y and a z of -40, then three x values, two durations (.2f and .1f), a transform slot that is null here, and in the hide case an Action such as OnStoreAnimationEnd, OnWorkshopAnimationEnd or OnFanClubAnimationEnd. Those callbacks deactivate the buy button once its tween finishes, so it stays visible while it moves.

The problem is naming. From the call site, the numbers 1 and 111 tell me nothing about the motion. They also suggest the two helpers differ when the call shapes are identical. Other popups use the same pair. PopUpHireStaff and PopUpShop use only Animation1, including for sliding elements in. So the split between the two names does not follow in or out. The three x values probably describe a start, a middle point and a final position along x, with the two durations covering the two legs. I still need to confirm that in Utils before I choose a name.

My plan is one helper, SlideX, and every caller renamed to it. Before I fold Animation111 into it, I must check in Utils that its body really matches Animation1: same interpolation, same handling of the optional transform and callback. If it differs in any way, for example easing or when the callback fires, merging would quietly change the motion. In that case I would keep the behaviour, not the name. The other option is to keep the old names as thin obsolete wrappers. That would spread the rename out over time, but it would leave the confusing names in place. Since every caller is in this project, a single rename lets the compiler find any call I miss.

The optional parameters need care. Some calls pass only the seven core arguments (PopUpStoreMenu's show case), some pass a transform as the eighth (PopUpHireStaff passes staffScroll.transform, PopUpShop passes buyMarketingCards.transform), and some pass both null and a callback. PopUpStoreMenu passes the callback through a local System.Action variable. SlideX must accept all of these forms with the same defaults as today, so no call changes meaning just because its arguments moved to a new signature.

Beyond this popup, the same rename is needed in PopUpFanClubMenu, PopUpStoreMenu, PopUpHireStaff, PopUpShop and any other file that calls either old helper. A project-wide search for both names should find them all. Removing the old methods makes sure none remain. The arguments at every call stay exactly as they are, so nothing else in these popups changes.

A test should fix the behaviour rather than the name. After a SlideX run finishes, the transform should end at the final x passed in, with y and z taken from the base vector. A supplied callback should fire exactly once, at the end. For the popups, toggling into the buy state and back should leave the info text and buy button where they ended before the rename, with the buy button inactive after its slide-out.